The HUD canvases our host builds for the game's screens (base control, map, rift map, another player's base, dialogue, popups, debug) are made with Unity's default render mode, which is screen-space overlay. The game expects them to be drawn by the scene's camera, which it attaches to canvases itself. In the base control scene, the hideout controller also expects a UI camera to be present. These canvases should be camera-drawn, and that camera should exist, so the screens render and lay out the way the game assumes.

Today the base control scene creates "HUD Canvas" and "Chat HUD" with a bare Canvas, so they render as overlays. The game probably relies on ScreenManager.AttachCamerasToCanvases to hand each canvas a camera and keep it in front of that camera, and an overlay canvas ignores that camera. HideoutController also has a uiCamera field that nothing fills, which probably breaks whatever projects positions into the HUD, such as the building followers. My fix is to switch each of these canvases to ScreenSpaceCamera through one small shared helper that wraps the existing Root or Child call and returns the same GameObject. That way every canvas changes in the same one-line way: map, rift map, player base, dialogue, popup and debug canvases, along with this file. I am not going to assign worldCamera here. The game attaches cameras itself, and hard-wiring one would fight that.

For uiCamera I add a root "UI Camera" with a Camera component and make it orthographic, which fits a UI camera. Which camera the engine actually hands to the HUD is still worth a check, because the scene also has the "Camera Rig" camera. A test should build the base control scene and check three things: both canvases report RenderMode.ScreenSpaceCamera, controller.uiCamera is non-null and orthographic, and the rooms field stays assigned to the missing placeholder.